Renaming a party to twelve full-width characters (e.g. 第一部隊 three times) passes the 12-character cap but is too wide for the server. The client should refuse it up front with "20文字以内で入力してください。" and leave the party's name unchanged.

Today the name dialog only looks at character count. A name longer than 12 is cut to 12 before it is sent, and an empty name gets "部隊名が入力されていません。". Twelve kanji fit the 12-character cap, so they go through. The server probably measures width, with full-width characters counting double against a limit of 20, so such a name fails there instead of being caught in the dialog. I will add a width check in the OK handler that treats full-width characters as two units and shows the 20-character message when the total goes over 20. I considered trimming by width the way the 12-character cut trims by length, but silently dropping kanji would be surprising. The message already matches what users expect to see.

The existing 12-character cut for long half-width names such as "Alpha Team Sixteen" has to keep working. So the width check should probably run on the name after that cut, and it should only reject names that are still too wide. Mixed half- and full-width input, and half-width katakana, need deciding, and I should check how the server counts them. The test should type twelve full-width characters, wait for the message, dismiss it, and confirm that party 1 is still named パーティ1.